The A012_Scontrino user control no longer builds because the partial class declares the same members (_idCA, emissioneDocumento, TxtCodArticolo) more than once across its files. It needs to compile again without changing how the control behaves or how callers use those members.

This part of the partial class A012_Scontrino declares a private Long _idCA, a public Boolean emissioneDocumento and a public TxtCodArticolo property that wraps the _txtCodArticolo field. The same three members are also declared in the A012_Scontrino.2, .6 and .7 partial files, and VB does not allow a member to be declared twice across partial parts, so the build fails. I keep the copies in those files and drop the ones here. Those files probably hold the logic that uses the members, so moving everything the other way would touch more code. I also leave a comment here that points to where the members now live.

Before I delete these, I still need to check that the remaining declarations match in type and access. _idCA must stay Long, emissioneDocumento must stay a public Boolean, and TxtCodArticolo must still read and write _txtCodArticolo. If any of them differ, outside callers could break quietly. The _txtCodArticolo_KeyUp handler uses Handles _txtCodArticolo, so that field must stay declared WithEvents somewhere in the class. A test should pin down a clean build, the KeyUp handler still firing, and TxtCodArticolo returning the same TextBox that the handler listens to.